Call sites that look up records or build MMDs cast the `ushort` database handle (`pws.dbapl`) to `int` before passing it to the `ManagedGlobalDatabases` accessors and `ManagedMMD` helpers. Meanwhile, `Native.Record` calls take the handle as-is. The handle should be passed in its own type everywhere, so callers are consistent and compile cleanly.

The purchase invoice lookup takes `db` from `pws.dbapl`, then calls `Native.Record.IndexExact` with `db` directly. For the index argument, though, it calls `ManagedGlobalDatabases.PurchaseInvoiceIx1((int)db)`. The same pattern appears in the sales order, name and inventory key lookups, in customer creation and password handling, in the image upload, and in inventory search. The accessor and MMD helpers probably now accept the `ushort` handle. An `int` argument would then need an explicit narrowing cast, so the existing casts either fail to compile or are just noise. I drop the cast and pass `db` unchanged. Keeping an `int` overload would preserve two representations of the same handle, so I don't.

Behaviour should not change, because every `ushort` value fits in `int`. In one other file I also remove the redundant `byteArray` alias inside the `fixed` blocks and pin the key array directly. The project should build with no remaining `(int)` casts on the handle. A test should still confirm the outcomes for an existing invoice id and for a missing one. The missing-id case must keep returning `DoesNotExist` with the "does not exist" message.